Combining a date with a time read from a Firebird TIME column does not work correctly, because the client returns that value as a TimeSpan rather than a date-time. Both date-plus-time helpers should accept a TimeSpan and yield the right hours, minutes and seconds.

Two helpers in FBDBFunction take a date `dt` and a `time` value, start `hours`, `min` and `second` at 0, and fill them from `time` when neither value is DBNull. The rest of each helper probably treats `time` as a Date, for example by converting it or reading its hour parts. That works when the time arrives as a date-time. The Firebird client, however, reads a TIME column as a TimeSpan, and that form probably fails or gives wrong parts further down.

Rather than add a second code path in each helper, I will turn a TimeSpan into a Date at the top, by adding it to `Date.MinValue`. The existing extraction then runs unchanged. DBNull and Nothing are not TimeSpans, so the null checks still behave as before. A TIME value is always under one day, so adding it to `Date.MinValue` cannot roll over into another day. Both helpers need the same guard. A test should read a real TIME column, pass it through each helper together with a date, and assert the combined hour, minute and second.